When a world scene such as World1 loads, its world HexGrid is neither initialised nor made the current grid of WorldInteraction. Board clicks and pieces on that grid then have nothing to resolve against. Loading a world scene should bring its grid up ready and current, so the meta world plays straight away.

Right now WorldInteraction only sets its static instance in Awake and clears it in OnDestroy. Something else has to call SetCurrentGrid. The World1 scene is built in code and places a HexGrid named "WorldGrid" under the board, and it arrives through a scene load (Entry, then MenuScene additively, then the world). Nothing initialises that grid or makes it current when the load finishes. Since WorldInteraction already owns "current grid", I'll have it subscribe to SceneManager.sceneLoaded in Awake and unsubscribe in OnDestroy, so a destroyed instance is never called back. This is better than having each grid set itself current in its own Awake, because then ordering against WorldInteraction's Awake and against additive loads would matter.

On each load I'll go through the HexGrids from FindObjectsOfType and keep only those whose gameObject.scene equals the loaded scene. That way grids in the persistent UI or in earlier scenes are left alone. For each match I call GridInitialize, then SetCurrentGrid. If a scene holds more than one grid, the last one found wins, which is probably fine for now. I still need to check that GridInitialize is safe when it is not called from anywhere else. A test should boot, load World1, and assert that the current grid is the world grid and that it has been initialised.